The parameter `isUseAsssetBundle` on `AnalyzerController.LoadAnalyzer`, and the `Director` member it is read from, is spelled with three s's. The misspelling is awkward to search for and easy to mistype. The wanted outcome is the correct spelling `isUseAssetBundle` everywhere, with loading behaviour unchanged.

`LoadAnalyzer(int id, bool isUseAsssetBundle)` passes the flag straight through to `resourceManager.LoadGenericBytes(analyzerFilePath, ..., true)`. The caller in the same class reads `director.isUseAsssetBundle` before calling it. The misspelling lives in two places: the local parameter name and the public member on `Director`. Renaming only the parameter would be enough inside this method. But the caller's reference to `director.isUseAsssetBundle` would keep the typo visible, so I want the member on `Director` fixed as well.

That makes this a cross-file rename. The `Director` declaration has to change, and every other reader of the old member name needs updating, or the build breaks. I still need to search the project for all of them. Serialized fields are a concern: if the member is a serialized field, renaming it could drop saved values in scenes or prefabs, so I should check how it is declared before renaming. Behaviour does not change. The same boolean reaches `LoadGenericBytes` in the same position, so a build with no remaining references to the old name is the main check.